The combo-box handlers on this form are noisier than they should be, and that hides what they actually do. The numeric comparison helper checks its inputs for null or empty twice over. Every handler wraps the sender cast in extra parentheses. The text boxes are handed to the conversion helpers by reference, which suggests the helpers might swap the control for another one. I want these handlers reduced to what they really need, so the next reader can follow them easily. The form must behave exactly as it does today for the user.

Right now `firstMoreSecondDouble` returns true only when both strings pass `!string.IsNullOrWhiteSpace` and `!string.IsNullOrEmpty` and `Convert.ToDouble(s1)` is greater than `Convert.ToDouble(s2)`. `IsNullOrWhiteSpace` already returns true for null, for the empty string and for all-whitespace strings, so the two `IsNullOrEmpty` tests can never change the result. Dropping them keeps the same answer for null, "", "   " and ordinary numbers. Because the `&&` still short-circuits, `Convert.ToDouble` is still reached only for non-blank strings, as it is today.

Each selection handler (`fvComboBox1`/`fvComboBox2`, `lpvComboBox1`/`lpvComboBox2`, `calcvComboBox1`, `calcrComboBox1`) does three things in a fixed order. It sets the matching text box's `Enabled` from `checkSelect(sender as ComboBox)`, then clears `Text` when the box is disabled, then calls `convertArr` or `convertArrDouble` with the text box passed `ref`. The comment on the first case says the conversion runs after the Enabled state is set, and I keep that order untouched. The doubled parentheses around `sender as ComboBox` do nothing, so removing them is purely cosmetic.

The `ref` is the only part that needs real thought. A `TextBox` is a reference type, so the callee can already change its Text, Enabled or anything else through an ordinary parameter. `ref` only makes a difference if `convertArr` or `convertArrDouble` assigns a different object to the parameter itself, which would then replace the form field. Before I drop it, I still need to look through both method bodies and confirm they only change properties of the box and never reassign it. If that holds, passing by value behaves the same and no longer misleads the reader.

The simpler alternative would be to leave the signatures alone and only clean up the parentheses. But the `ref` is the part that actually suggests wrong behaviour to a reader, so it is worth fixing properly. Removing `ref` means the parameter declarations of `convertArr` and `convertArrDouble` have to change at the same time. Every call site must stop passing `ref` too, or the project will not compile. I'll search the whole project for other callers, not just these handlers, and update them together.

This fits the wider tidying going on in the same area. In the radio-button handlers, chains of local aliases like `combobox1 = fprComboBox1` exist only to be assigned `Enabled` once, and they can use the fields directly. Elsewhere, `System.IO.File` and `System.IO.Directory` are fully qualified even though they can be written as plain `File` and `Directory`. I want this file to follow the same rule: no indirection that the code does not need.

A test should pin down `firstMoreSecondDouble`. It should return false when either argument is null, empty or whitespace, false when the first number is less than or equal to the second, and true when it is strictly greater. For the handlers, a check per combo box should confirm that after a selection change the text box's Enabled state matches `checkSelect`. It should also confirm that the text is cleared only when the box is disabled, and that whatever the conversion helper writes into the box is still visible on the form's own field afterwards.